Across the game scripts, almost every place that spawns a prefab wraps the call in an explicit (GameObject) cast. This covers the enemy death effects, the muzzle flash and bullet, reward drops, dust, explosions, rain, and map tiles. The casts do nothing useful: the compiler already knows the result type, and the IDE flags each one as redundant, which buries real warnings. I'd like these redundant casts gone throughout the project, leaving clean spawn calls. Nothing should change in what gets spawned, where, or how.

Every spawn site in the enemy script follows the same pattern: it calls Instantiate with a prefab, a position and a rotation, then casts the result to GameObject before storing it. This covers the destroy effect, the gunfire flash, the slug, the reward copies and the dust. The same pattern repeats in the item base class, the click box, auto dust, sword, slug, map, and camera scripts. Each of these calls passes a prefab field or local together with a Vector3 and a Quaternion. That includes a default(Quaternion), a new Quaternion(), or transform.rotation.

The cast is redundant because Unity's generic Instantiate<T> overload infers T from the original argument. When the prefab is typed as GameObject, the call already yields a GameObject. The explicit cast is a leftover from the older non-generic API that returned Object. Nothing is broken; the cast is just noise that the analyzer reports at every site.

The simplest fix is to delete the cast and keep everything else intact. That means the same arguments, the same local variable types, and the same follow-up calls such as SetActive, GetComponent, Rotate, Destroy with a delay, and name assignment. I could instead switch the declarations to var, as one site in the item base class already does, or pull the spawning into a helper. Either would widen the edit for no gain and make review harder. In the map script the call goes through GameObject.Instantiate rather than the inherited one. I keep that qualifier and only drop the cast, so the resolution stays as it was.

The one real hazard is type inference. Dropping the cast is only valid where the prefab argument is declared as GameObject. If any of these fields is declared as Object or as a Component type, the generic overload returns that type instead. The assignment would then fail to compile, or it would hand back a component rather than its GameObject. Before removing each cast I need to confirm the declared type of these fields:
- m_destroyEffect, gunfire, m_slug, m_reward and m_dustMin
- m_unattackEffect, m_effectWhenShow, m_effect, m_effectAttack and m_explosion
- m_rainEffect, m_rainDot and m_playerPrefabs
- the tobj local in the map script

The names suggest they are all GameObject prefabs, but I will check rather than assume. Where one is not, that site keeps its cast or gets a proper type fix on its own terms.

The same pattern probably appears in more scripts than the ones I have listed, so I will search the whole project for the cast-on-Instantiate form and treat every hit consistently. I will leave unused locals such as the effect variables that are assigned and never read as they are. Removing them is a separate cleanup and would blur the purpose of this one.

For verification, the key check is that the project compiles cleanly and the redundant-cast warnings for these sites disappear. Runtime behaviour should be identical, so the following are worth exercising:
- an enemy dying with its effect and reward drops
- a shot producing both the flash and the slug with the correct speed sign
- a slug exploding on contact
- map tiles building at the expected depth
- a player respawning

Each should produce the same objects in the same places as before.